The task panel and chapter display compare server statuses and config values against bare numbers. A chapter with status 3 hides the panel, task status 2 means finished and 1 means in progress, condition types 1, 2 and 3 pick the guidance path, and building type 71 counts toward heat. Nobody reading this code can tell what those numbers mean without asking around, and a renumbering on the server or in config would fail silently. Make the task panel and heat logic read in terms of named states, with behaviour exactly as it is now.

Right now the task panel handler stores the incoming chapter message and hides `_taskObj` when `_msg.Status == 3`. Otherwise it goes through the tasks twice. The first pass looks for status 2 and the second for status 1, and the first match gets passed to `SetTaskText`. Inside `SetTaskText`, status 2 wraps the description in a green colour tag and turns on `_boxIcon`. On the click path, status 2 sends a `MsgTaskRewardReq`, and status 1 switches on `TaskConditionCfg.type` values 1, 2 and 3 to guide the player to a building. Further down, the heat calculation counts an entry when `item.Key == 1` or when the looked-up building's `typeCfg.ID == 71`.

None of these numbers is wrong. The problem is that they only mean something to someone who already knows the protocol and the config tables. The comments repeat the same numbers ("status 2", "type ID is 71"), so they don't explain anything either. The project already has enums for these domains, and nearby code uses some of them, such as `eWorkerAction`. So I want each literal replaced with the matching enum member, cast to int because the message and config fields are ints.

The mapping I plan is: chapter status 3 becomes `EMTaskChapterStatus.AllFinish`, and task statuses 2 and 1 become `TaskStatus.Finish` and `TaskStatus.UnFinish`. Condition types 1, 2 and 3 become `TaskConType.GeneralConstruct`, `BuildLvUp` and `BuildingUnlocked`. Type 71 becomes `eBuildingType.BuildingTypeResourceType14`, which is the same member the building-UI code will use for 71. This is only safe if every member has exactly the value it replaces, so I need to check each enum's definition before relying on it. One wrong value would silently change which task is shown or which guidance runs.

I considered switching the message fields to typed enums, or comparing with `Enum.IsDefined`. I'm not doing either. Both would spread into the generated protocol classes and the config loaders, and neither is needed to make these call sites readable. Casting at the comparison keeps the field types as they are and leaves the generated code alone.

Some literals stay. The reward request still sends `_msg.Type = 2`. I don't have an enum for reward types that I'm sure of, and guessing one would be worse than leaving the number. `item.Key == 1` in the heat loop also stays. That compares a dictionary key, not a type ID, so reusing a building-type member there would mislead even if the value happened to match. The same kind of cleanup is happening in other files: worker actions, building type IDs 1, 16, 17 and 71, build state, road node state and ability ranges. Those should use the same enums so the names stay consistent everywhere.

Behaviour must not change, and tests should check exactly that. A chapter whose status equals the all-finished value must still hide the panel. When both finished and in-progress tasks exist, the finished one must still win, render green and show the box icon. An in-progress task must still show without the icon. Clicking a finished task must still send the reward request, and clicking an in-progress task with each of the three condition types must reach the same guidance branch as before. In the heat calculation, key 1 and type-71 buildings must still be the only entries counted.